The NFSe XML importer works, but its variable names make it hard to read and risky to maintain. One element variable named for CNPJ holds the invoice number. One named for the intermediary's name holds the emission date. Variables feeding the output XML's vlUnit, disServ and vlISS tags have names that don't match what they carry. The generated document is stored in something called "outras informações". Rename these so each name says what it holds, with no change at all in behavior or in the XML written to the database.

Each XML file goes through the same steps. The importer pulls fields from the NFSe with GetElementsByTagName or SelectSingleNode, builds a NeoGrid-style XML string by concatenation, and passes that string as the @XML_TEXTO parameter of an insert. The logic is fine, but several locals are reused or named for something other than what they hold. element_CNPJ is assigned again to read "Numero", right after the CNPJ read. element_NOME_INT is reused to read "DataEmissao". _disServ holds ValorServicos and is written into vlUnit. _disServiceo holds the escaped Discriminacao text. _vlissRet reads ValorIss, which is the service ISS value, not a retained amount; the output also has separate vlISSRet tags. cPrest reads the prestador's Uf. The whole output document sits in _outrasinformacoes2.

The cause is plain copy-and-paste reuse. A reader following NUMERO back to element_CNPJ, or the emission date back to element_NOME_INT, gets misled. Anyone looking for why vlISS carries a "retained" variable could go hunting for a bug that isn't there. This is what makes the file risky to change.

I could simply reuse one generic XmlElement variable for every read, since each is assigned and consumed right away. But the file already declares one element_* per field at the top of the block, so I'll follow that convention. I'll add element_NUMERO and element_DATAEMISSAO next to the others and leave element_CNPJ and element_NOME_INT to their own fields. For the remaining locals I'll pick names from their target tags: _vlUnit, _discriminacao, _vlISSServico, ufPrest. The document becomes XML_NFSE, which fits the @XML_TEXTO parameter it feeds. I also drop the folderPath alias and pass DIRETORIO straight to Directory.GetFiles.

Care is needed with the sites each rename must reach. _discriminacao appears in both the disServ item tag and the Discriminacao element inside Servico. _vlISSServico feeds both vlISS and ValorIss. XML_NFSE is read in the AddWithValue call. Missing any of these is a compile error, not a silent bug, so the compiler checks my work. Nothing outside the method should see these locals, since they are declared inside the loop body. There are other oddities I'm not touching here. _vlUnit reads the same ValorServicos path as _vlServicos, and the DATAEMISSAO variable assigned from the parsed date isn't declared in this block. This change is strictly a rename.

I need to confirm the XPath strings and tag names in the template stay byte-for-byte identical. Only the C# identifiers between the string fragments should change. SecurityElement.Escape and WebUtility.HtmlDecode stay applied to the discriminação exactly as now. The null handling stays in place: a missing node gives null, and concatenation turns that into an empty tag.

For testing, I'd run a sample NFSe file through the importer before and after the change and compare the stored XML_TEXTO strings. They should match exactly. Number, emission date, UF, vlUnit, disServ, vlISS and ValorIss should all carry the same values. A file missing Discriminacao or ValorIss should still produce empty tags rather than throw.